The admin member edit page misbehaves for existing members. When a member is opened, their saved district does not show as selected, and a member with no district gets a wrong city. Saving an existing member resets their registration date, last login date, picture approval and e-mail activation, even when nothing relevant changed. Saving again with the protocol box ticked adds another protocol magazine subscription each time. The magazine date check also accepts a new period that fully covers an existing one. Each of these should keep existing data intact and stop conflicting or duplicate subscriptions.

On load, the page starts `cityItem` as `new CITYDISTRICT()`, so it is never null. A member without a `CITYDISTRICTID` still reaches `ddlCity.SelectedValue = cityItem.CITYID.ToString()` with a default id. For members with a district, `ddlCityDistrict.SelectedValue` is set before `ddlCity_SelectedIndexChanged` fills the district list and before the "Seçiniz" placeholder is inserted. The rebinding probably wipes that selection. I will start `cityItem` as null and set the district only after the list is filled and the placeholder is in place. I will guard it on `cityItem != null` so that a district id the lookup cannot resolve leaves the placeholder selected. It does not try to select a value that is not in the list.

The save path sets `ACTIVATIONCODE`, `EMAILACTIVATED = false`, `MEMBERDATE`, `LASTLOGINDATE` and `ISPICTUREAPPROVED = false` on every save, whether the member is new or not. Editing a surname on an existing member therefore wipes their history and forces re-activation. The dates and the picture flag belong only to creation, so they should be written only when `MEMBERID == 0`. A new activation code with `EMAILACTIVATED = false` makes sense for a new member, or when the admin sets a new password. I will treat a new password as a non-empty `txtPassword` that matches `txtConfirmPassword`, the same pairing the form uses for a valid password entry. A half-filled password pair on an edit leaves activation alone. I considered dropping the reset entirely on edits, but a password change is the natural point to require confirmation again.

With `chkProtocol` checked, the code creates a fresh `SYS_MEMBERMAGAZINE` and saves it every time. Re-saving a protocol member piles up duplicate subscriptions. I will create one only when the member is not already marked `ISPROTOCOL`. The removal branch must then become an explicit `else if (!chkProtocol.Checked)`, so that "checked and already protocol" does nothing. A plain `else` would remove the protocol state I just decided to keep. This relies on `member.ISPROTOCOL` still holding the stored value at that point rather than one taken from the checkbox. That is probably true because it is not assigned earlier in the save, but I need to confirm it.

The overlap validation rejects a new range when the start date or the end date falls inside an existing subscription. It misses the case where the new range starts on or before the existing start and ends on or after the existing end, fully enclosing it. I will add that as another branch with the same warning text, "Bu aralıkta devam eden üyelik bulunmaktadır.", so the admin sees one message for every kind of overlap. The comparisons stay inclusive, matching the existing branches.

Tests should cover these cases. An existing member with a district opens with both city and district selected, and one without a district opens with no city chosen. Saving an existing member without a password keeps `MEMBERDATE`, `LASTLOGINDATE`, `ISPICTUREAPPROVED` and `EMAILACTIVATED` unchanged, while a confirmed new password resets activation. Saving a protocol member twice leaves exactly one protocol subscription, and unticking still removes it. A range enclosing an existing subscription is refused.